The MIS report row model carries the seller PAN, buyer BOID and buyer PAN, but it has nowhere to hold whether the buyer is exempt from PAN. That means a report cannot tell a buyer who lacks a PAN because of an exemption apart from a record where the PAN is simply missing. The exemption indicator needs to come through with the rest of the buyer details.

At present this model under BelmeRa.Model.MISReports exposes string properties such as CCLIENTNAME, CSELLERPAN, CBUYERBOID, CBUYERPAN and CACTIVEDELINKED. Each one is a private backing field with a public property whose setter calls SetValue with nameof, so change notification works. It has no field for the buyer's PAN exemption flag. Any query column carrying that value therefore has no property to land in, and it probably gets dropped when rows are mapped onto the model. I'll add one more string property in the same pattern and place it between CBUYERBOID and CBUYERPAN, so it sits with the buyer details. I'm keeping it a string rather than a bool because the flag values coming from the data are unknown to me, and every neighbouring field is a plain string.

The column name I'm using is CBUYERPANEXMPTIONFLAG, spelling included. It has to match whatever the stored procedure or query returns, so I still need to check the report's SQL and mapping before trusting it. A BLL masters class now imports BelmeRa.Model.MISReports, which probably means it consumes this model. A test should confirm that a returned row carrying the flag column fills CBUYERPANEXMPTIONFLAG, and that the other buyer fields are still populated as before.